The progress window profiles still refer to phase and element-type names that no longer match what the runs use. Stage names and weights are keyed on phases such as CollectTagInputs, MeasureTags, PlaceTags and Skip, and the dimension switches use combined values such as DuctsAndPipes. The tagging and dimension runs report different phases, so sections probably never line up with what a run reports, and the build likely fails. Auto Tag, EMZ, Auto Dimension and section dimension runs should each show the right stage text and advance the bar through the right sections, with the same weights as today.

Today ProgressWindowProfile builds each profile from four parts. The first is a name per PhaseKind. The second is a weight per PhaseKind: the tagging weights add up to 1.00, and EMZ adds 0.10 for drawing the view. The third is the per-step shares for some stages. The fourth is an execution order, plus the spans that group stages into sections. Every key is an old phase name: DrawView, Initialize, LoadSettings, ResolveView, CollectTagInputs through PlaceTags, and Skip. The dimension profiles reuse those same tagging names for their own stages, so Skip ends up meaning "Dimensioning pipes". The runners now report phases under other names. The section runner, for example, starts ElementExtraction for capture, ViewDrawing for obstacles, Placement for layout and WriteBack for writing. A profile keyed on names nobody reports cannot name a stage or fill its section.

The fix is to rekey every dictionary, order and span onto the phases the runners actually begin, and to leave the numbers and texts as they are. For tagging I map the old names onto the new ones in execution order: DrawView becomes ViewDrawing and CollectTagInputs becomes ElementExtraction. The rest follow the same way: PipelineTransform, RetagDeleteTags, PreExistingTagScan, RuleEvaluation, Measurement, Placement, WriteBack and ReviewBuild. ConfigLoad, HealthCheck and TagFamilyRepair take over the three "Preparing..." names, which have no weight. The comments name phases too, so they move with the keys. That includes the note that the connector scan runs before rule evaluation although the names list them the other way round.

The mapping is not the same for both run types, and that is the point I have to get right. In tagging, the old CollectConnectors stage is the scan of existing annotations, so it becomes PreExistingTagScan. In both dimension profiles, the same slot is "Finding tags and linework in the way", and the section runner reports it as ViewDrawing. So there it has to be keyed on ViewDrawing, with its 0.70 or 0.62 weight and the 0.30/0.65/0.05 step shares. A blanket rename would silently starve that section, because the bar would then wait on a phase the dimension runs never report. Each profile has its own dictionaries, so ViewDrawing can mean "Drawing the view" for EMZ and the obstacle search for dimensioning without clashing. AutoDimensionPipePhases has to follow the same logic. Pipes that run after ducts or penetrations are reported under ReviewBuild; pipes on their own use Placement through WriteBack.

The DimensionElementTypes switches use named combinations such as DuctsAndPipes, DuctsAndPenetrations, PenetrationsAndPipes, DuctsPipesAndPenetrations and DuctsAndEquipment. I would rather switch on the flags OR'ed together than depend on combined names that probably are not defined on the enum any more. Constant patterns accept these expressions, and the order of the ORs does not change the value. Anything else, including an equipment value in the plan switch or no flags at all, still falls through to ArgumentOutOfRangeException.

Some edge cases stay as they are. In the index loop, a phase left out of executionOrder keeps -1, which now applies to ConfigLoad, and a phase listed twice is placed at its later position. TaggingSpans still builds a fresh array on every read, so putting ViewDrawing in front for EMZ does not change AutoTag's spans. Beyond this file, the duct, pipe and penetration runners, the tagging pipeline and any tests that name the old phases still need a look, so that each begin call matches a key here.

Tests should pin down several things. Each profile's weights should still add up to 1.00, with EMZ adding 0.10 at ViewDrawing. Every phase a runner begins should have a name and a non-zero section in its profile; for the dimension profiles, that means ViewDrawing carries the obstacle stage. AutoDimensionPipePhases should return ReviewBuild whenever ducts or penetrations are present, and Placement to WriteBack otherwise. Finally, each flag combination should pick the expected reading text, and combinations that are not supported should throw.